The create-building screen no longer builds after the shared building-detail base view and the building, action and colour models were reworked. It still refers to the old container field, the old prefab path field, old building-brief field names, the old building-type and action-type enums, the old action section index and the old colour enum. The screen needs to work against the current base view and models, with no change in behaviour. It should still list buildable buildings, and for factories it should show the built-plus-queued count against the limit, in red when the limit is reached.

CreateBuildingView extends BuildingDetailBaseView and reaches everything through a node container called uiNodesDic. It loads its list item prefab from m_isc_res_path, fills each row from BuildingBrief fields idx, m_icon and desc, and in the detail panel compares building_detail.type against Const.BUILDING_TYPE.FACTORY. To count factories it walks ActionModel.GetActionDetailList with ActionCacheCtl.SECTION_INDEX.ALL, keeps actions whose type is ActionManager.ACTION_TYPE.BUILD, and counts those whose param cmd_type is BUILDING_CMD.CREATE. It colours the count with Item_ColorType. The base view and the models moved to new names, so these references are probably all broken now.

The base view now exposes its node container as uit and its prefab folder as prefabPath. Other views that extend it, such as WatchTowerView and CastleView, each keep their own local name for the container through a read-only property that returns uit. I'll follow that pattern with a uiNodesDic property instead of renaming every use in this file. It keeps the port small and matches the sibling views. Prepare appears to take a string array now, since CastleView wraps its names in one, so I'll pass the same node names the same way. The prefab load switches from m_isc_res_path to prefabPath.

For the row contents, BuildingBrief now carries id, icon_id and buildBrief where it used to have idx, m_icon and desc. name, is_recommend and enough_condi keep their old names. In the detail panel, BuildingModel.GetBuildingDetail sets detail.index to the building type. So the factory check becomes index against BUILDING_ID.FACTORY, and the hard-coded 117 stays exactly as it is. The calls to GetTotalCount and GetTotalCountInAll keep their shape, and only the GetTotalCount call takes the new enum.

The action scan is the part that needs thought. ActionDetail now uses category, actionParam, action_id and finishTime. ACTION_MAIN.BUILD is the main type, and the "all bases" section becomes Const.ALL_BASE. ActionParamBuild no longer offers a create command type. What it does offer is level and baseId, as GetBuildingDetail shows when it compares build.level with the current level to tell upgrade from demolish. An action whose target level is 1 is a building going up from nothing, so level == 1 is the closest match to the old CREATE test. One case still needs a look: a demolish that leaves a building at level 1. If the model encodes it that way, it would now be counted as a new building. I'll check how demolish actions store level before relying on this. I'm also still casting actionParam to ActionParamBuild, as the old code did, so a build action with some other param type would fail the same way it did before.

The colour helper now takes an int, so Item_ColorType.Red and White become (int)EnumColor.Red and White. The comparison stays as it was: red only when count equals limit, white otherwise. So a count over the limit still shows white.

A test should open the create list and check the row names, icons, names and descriptions against the brief data. It should open a factory and the 117 building and confirm that the limit row is visible. With a level-1 build queued, the count should go up by one. With an upgrade to a higher level queued, the count should not change. Finally, the count at the limit should turn red.